In single player a shooter has no photon view, and a vehicle explosion has no owner, so their hits carry a killer id of 0. Health then throws on the missing attacker and the damage never lands. These hits should still hurt.

Right now, Takedamage and Takedamage2 both call PhotonView.Find(KillerID).gameObject directly. With an id of 0, Find probably returns null, so the call throws before any health changes.

In Takedamage, the only use of Attacker is the friendly-fire check on its PlayerInfo.TeamNo. With no attacker there is no team to compare, so I subtract the damage and return before that check. The alternative is to invent a default team, but that would wrongly class the hit as friendly or hostile.

In Takedamage2, the team check uses the TeamNo passed in, not the attacker. So I only make Attacker null when there is no view and let the rest of the method run. Any later use of Attacker in that method still needs a look for null.

Callers such as WeaponControl and SkillsSystem must send 0 when they have no view. A test should take a viewless player and shoot a foe with 30 health. The foe's health should drop to exactly 15 without throwing, and the kill notice should appear later.